When a zone is dragged on the annotation area up and to the right, or down and to the left, the stored zone comes out wrong. It gets a negative height or width, or starts at the wrong corner. The zone should always start at the upper-left corner and have a positive size, whatever way it is dragged.

Right now ataAnno_MouseUp chooses a branch only by comparing e.X with _StartX. When the mouse ends left of the start, it keeps the end point as the corner and takes start minus end for both width and height. Otherwise it keeps the start point and takes end minus start for both. That only works when both axes move the same way. A drag from (100,200) to (300,150) goes right but up, so ZoneH becomes -50 and ZoneY stays at 200. The mirrored case, left and down, gives a negative height as well.

I want to treat each axis on its own. ZoneX and ZoneY become the smaller of the start and end coordinates, and ZoneW and ZoneH become the absolute differences. This drops the branch altogether and covers all four directions. A zero-length drag still gives a size of 0. A test should drag up and to the right and pin the corner (100,150) and the size 200 by 50.